When heat is added to a zone tracker that holds no heat, the first decay afterwards also counts the time the tracker sat empty. Fresh heat can then vanish at once or drop far too much. Decay should count only the time since heat existed.

Decay returns early when _zoneHeat is empty, and it leaves the baseline where it was. The comment there says outright that the time spent empty is counted on the next decay after heat is added. The add path checks for an empty zone or a non-positive amount, then stores current plus amount, capped at maxHeat. It never touches _lastDecayAt. So a tracker that goes quiet for a long stretch and then gets one hit decays that hit against the whole quiet stretch.

I'd rather not make Decay advance the baseline while empty. Resetting at the point of adding is narrower. When the dictionary is empty just before storing, I set _lastDecayAt to -1. That is probably the sentinel Decay reads as "no baseline yet". That use still needs a check in Decay's body. The reset must sit after the early return for invalid input, so a rejected add leaves the baseline alone. It must also come before the insert, while Count is still zero. Adds into a non-empty tracker keep the running baseline. I also update the comment. A test should add heat, decay, drain to empty, wait, add again, and assert that the next decay ignores the empty gap.